At the end of the intro transition, the parent of the selected item can overshoot: instead of landing at the origin with unit scale, it ends up past it or off target. The transition should settle exactly at position zero and scale one so the following screen lines up.

Each fixed step moves the parent's position toward the origin and its localScale toward Vector3.one by the share Time.fixedDeltaTime / tempoTransicao, then subtracts fixedDeltaTime from tempoTransicao. As tempoTransicao shrinks, that share grows. Once tempoTransicao falls below fixedDeltaTime, the share exceeds 1, so the step removes more than the whole remaining offset and the parent jumps past the origin and past unit scale. Near zero the share becomes huge. I'll cap the share at 1 with Mathf.Min in both updates. A share of exactly 1 puts the parent at zero and scale at one, and later steps keep it there. If tempoTransicao can go negative, the share is negative, and the cap does not cover that case. I still need to check the loop's exit condition for it.

I'm keeping the easing curve otherwise unchanged rather than rewriting it as a lerp driven by transicao, which would change the feel. A test should check that after the transition pai.position x and y round to 0 and localScale.x rounds to 1.